The scene-building code sets up UI prefabs by hand in several places: the main-menu currency coin, the gameplay status message, and the chat phrase and smile items. Each spot repeats the same steps of creating the object, adding a RectTransform and a component, and registering it at a Resources path. There is also a chat-only helper for this. I want one shared way to do it, so that every UI prefab is built and registered the same way.

Right now the profile screen builds the currency coin itself. It calls Host.NewPrefab("Currency"), adds a RectTransform and an Image, and registers the result under "MainMenu/Currency". The status message follows the same steps with StatusBarMessage. The chat items use ChatItemPrefab, and they register under some path that I still need to check. The steps are the same each time, and what changes is the component type and the path. The prefab's name is always the last segment of the path, so a generic UiPrefab<T>(path) can take that name from the text after the final '/'. That way the name and the path cannot drift apart. I return the component rather than the GameObject because it is typed. Callers that need the object, such as RechargeOf taking coin, just use .gameObject. A path with no slash still works, because LastIndexOf returns -1 and Substring(0) gives back the whole string.

I put the helper next to Row so the other partial files can use it. Then ChatItemPrefab goes away, and the status-message and chat call sites switch over. A test should check that "MainMenu/Currency" resolves to a prefab named "Currency" that has a RectTransform and an Image, and that both recharge buttons share that one object.